FertilizingManager.UpdateFertiDataFromAdvices is untested. It is the path that refreshes fertilizing data after advices change. It should ask the fertilizing service for the distinct farms and harvest years that the advices refer to, link each farm to its own years, pass the original advice collection through, and respect the flag that controls plot recalculation. Today a regression there, such as sending duplicate years, losing the farm-to-year links or dropping the advices, would go unnoticed. I want a unit test in FertilizingClientTests that locks this behaviour down, following the style of the existing supply-based test.

The test class already covers the supply-driven path. That test fakes ILoadThirdService and the ferti service through ServiceFake, registers them on ServiceProvider.Instance, and checks the farm query and the calls made. UpdateFertiDataFromAdvices goes through the same plumbing: it loads farm ids via LoadFarmIds and then calls IFertiLongService.GetFertiDataToUpdate with an UpdateFertiDataParams. Nothing pins down what that parameter object contains, so I follow the same pattern. I fake both services, capture the arguments each one receives, and return successful BusinessResults so the manager runs to the end.

The input should expose the interesting cases with little setup. I use one farm and three advices over two harvest years, with year1 appearing twice. That checks de-duplication of harvest years and checks that order follows first appearance. Asserting with Assert.Equal on arrays assumes the manager keeps that order. I believe it does, but I still need to confirm the grouping it uses is order-preserving rather than set-based. One farm keeps the FarmIdsHarvestYearIdsLinks assertion simple: the farm's entry must hold exactly year1 and year2. A second farm would test the split between farms better, but it also depends on what the LoadFarmIds fake returns, and I want this first test to stay focused.

The assertions cover several things. The farm query sent to LoadFarmIds carries the advices' farm id. The captured params carry the distinct harvest years and the per-farm links. Advices is the same instance that was passed in, checked with Assert.Same so that a silent copy would fail. IsCalcFertiPlotsEnable reflects the false argument. The overall result must be a success.

Advice and AdviceCollection are imported through aliases, AdviceEntity and AdviceCollection. Other namespaces the test already imports probably also define an Advice type, so the aliases avoid an ambiguous reference. Nothing else needs to change. The services are registered on the shared ServiceProvider.Instance just as the existing test does, so any cleanup between tests works the same way for both.